Cross-tab reports written into Excel show the row total as literal text such as "=RC[-2]+RC[-1]" instead of a working sum. The total column is meant to add up the account columns for each currency row, so the refreshed report should put real formulas into those cells that Excel evaluates. Plain values and text cells should come out as they do today.

The report data model produces its row totals as R1C1 formula strings, such as "=RC[-2]+RC[-1]" for a two-account cross-tab. RefreshReport assigns the whole array to the output range through Value2. Excel stores each element as a constant, so the total cell keeps the formula text rather than evaluating it. The fix is to write the same array through FormulaR1C1. That assignment probably keeps numbers, empty strings and apostrophe-prefixed text as constants, and it turns the "="-prefixed strings into relative formulas anchored to each cell. I prefer this to converting the totals to A1 addresses in the model, because the model doesn't know where the block will land and R1C1 stays correct at any position. I will update the RefreshReport doc comment to say the totals are R1C1 formulas.

The tests write through Value2 as well, so they need the same switch. The list report test should still produce the same headings and rows, which shows constants are unaffected. The cross-tab test should assert the output range is $B$2:$E$4. For E3, Value2 should be null, because the workbook probably isn't recalculating in the test. Its A1 formula should read "=C3+D3", which pins down that the relative offsets resolve against the written position. The last row is still left empty for the table's total row.